The new-story-section notice in the player info panel needs to work with the dialog controller's current `ShowDialog` options. It should appear as a confirm-only message with no cancel choice, so players acknowledge that a new section has opened.

When a section opens, `Evnenia_Global_PlayerInfo` builds a title from `MSG_T_NEW_STORY_OPEN` and a body from `MSG_C_NEW_SECTION_OPEN` with the section name. It then calls `DC.GetDialogController().ShowDialog` with a confirm label, empty strings for the other button and text slots, priority 0, and the named argument `autoClose:false`. Other call sites are being cleaned up at the same time, such as `ChangeText` losing `doUpperCaseString`. So the dialog API is probably being reworked too, and `autoClose` likely no longer fits what this call needs. I still need to check the controller's signature to confirm that.

This notice has only a confirm button, so what matters is that no cancel option appears. I'll pass `isUseCancel:false` and leave the positional arguments as they are, rather than reordering the call or adding a wrapper. One thing to check: without `autoClose:false`, the dialog now uses whatever auto-close default the controller has. A test should open a section and confirm that the dialog shows the localized title and body, has only the confirm button, and stays open until the player confirms.